The baby-name view model exposes its main name list as a property called `BabyNameModel`. That is the same name as its element type, so calls like `_viewModel.BabyNameModel.Add(...)` are confusing. The list should be renamed to say what it holds. Behaviour should not change, and every user of the property should be updated.

Today the view model has a property and a backing field both named after the type, `BabyNameModel` and `babyNameModel`, each an `ObservableCollection<BabyNameModel>`. The constructor initialises it next to `MaleBabyNames`, `FemaleBabyNames` and `SelectedBabyNames`. Because the property name shadows the class name, any reference in this class reads ambiguously. In the pop-up, `_viewModel.BabyNameModel.Add(model)` looks like a type access. I'll rename the field and property to `babyNames`/`BabyNames`, which matches the plural style of the sibling collections. This fits the wider cleanup of names elsewhere, such as `ListSubHeadings`, `femaleNames` and `HighlightCurrentWeek`.

The getter, setter and `SetProperty` notification stay the same, so only the identifier changes. The pop-up call site has to be updated in the same pass. Any XAML bindings that refer to the old path also need checking, because a stale binding path fails silently at runtime instead of at compile time. A test should confirm that the constructor leaves `BabyNames` empty and non-null, and that items added through the pop-up appear in it.